The number and time formatting helpers in StringUtils use confusing local names. The result array in the large-number formatter is called `map` even though it is just a two-slot pair, and the TimeSpan in TimeToString is called `tinder`. There are also throwaway locals, such as a milliseconds value that is computed and never used. The helpers should read plainly, with names that say what each value holds, and their output must stay exactly the same. This matches the naming cleanup going on elsewhere in the project.

The large-number formatter builds a two-element string array named `map`. Slot 0 holds the number text and slot 1 the scale word. Below a million, it converts the BigInteger into an `int` local called `to` only to pass it straight to `string.Format("{0:N0}", …)`. Above that, it fills slot 0 with an F2-formatted value. Slot 1 comes from `divs[divindex - 1]` plus "illion" when divindex is below 10. Otherwise it is built from the `para1`, `para10` and `para100` prefixes. `TimeToString` wraps `millis` in a TimeSpan named `tinder` and pulls out milliseconds, seconds, minutes, hours and days. The `milli` local is never read afterwards, which fits the comment saying milliseconds are not part of the output.

This is purely about readability, so I only rename and inline. `map` becomes `result`, since it is a pair and not a lookup. `tinder` becomes `timeSpan`. The `to` temporary is folded into the format call, and the unused `milli` line goes. I am not restructuring the scale-word logic or switching the pair to a tuple or out parameters. That would change the signature, and callers probably index `[0]` and `[1]` directly, so any such change would need its own look.

Edge cases to keep intact: the `num < 1000000` boundary (999999 still gives "999,999" and an empty scale word), the `divindex < 10` split between the table lookup and the prefix-built words, and days folding into hours. A test should pin down outputs on either side of one million, a divindex of 9 and of 12 ("duodecillion"), and a TimeToString input longer than 24 hours. Each should match the current output exactly.